The location permission helper in the Android project is cluttered with throwaway locals. In both alert branches, the location-services-off prompt and the missing runtime permission prompt, the OK button label is copied into a variable used only once, and one of them has a numbered name. I want this cleaned up without changing behaviour, in step with the same tidy-up in other files.

When the location mode is 0, the helper builds an alert with AppPermission.CreateAlert. It stores Localization.Ok in positiveButtonText and then passes that to SetPositiveButton. The dismiss listener opens the location source settings. The branch for a missing AccessFineLocation permission does the same thing through positiveButtonText2, and its dismiss listener calls RequestPermissions. Neither local is used anywhere else. Their only effect is noise, and the "2" suffix hints that the second copy was made because the first name was already taken. I'll pass Localization.Ok straight into SetPositiveButton in both branches and leave the builder chaining and the dismiss listeners exactly as they are.

This is the same kind of cleanup as the other files: inlining a single-use configuration temp, declaring the stream inside the using, and dropping redundant casts. Localization.Ok is still read once, at the same point it is read now, so the button label and dialog flow cannot change. No new test is strictly needed. A manual check should confirm that both dialogs still show OK, and that dismissing them still opens settings or requests the permission.